The scale settings grid gives no clear way to add a new scale. Today a user can only type into the grid's trailing blank row. Edits also go straight onto the shared list of IP entries before anyone presses save. I want an explicit add-scale button next to "保存秤设置". It should append a row with a default name and the transmit box already ticked. It should be hidden whenever the grid itself is hidden (ini-file balance types). The trailing blank row should go away. Saving should keep every field, including supplier, class and department numbers, and still skip rows with no IP address.

Right now `LoadIp` reads `GetIpByIniFile` into `Km_BalanceParm.ListIPAddress` and wraps `ListIPAddress.ToList()` in a `BindingList<IPModle>` that becomes the grid's data source. That copy holds the same object references, so any edit in `dgv_ip` changes the shared `IPModle` instances even if the user never saves. On save, `btn_saveip_Click` filters out blank IPs with `IsNullOrWhiteSpace`. It then mutates each surviving object, setting `BalanceType`, forcing `IsChoose` to "1"/"0" and null-coalescing name, port and memo. The checkbox column bridges to the string field through `TrueValue = "1"` and `FalseValue = "0"`. The only way to add a scale is the grid's new-row line.

I'll bind the grid to a `DataTable` built once in the constructor instead. It gets a `bool` `IsChoose` column plus string columns for `BalanceName`, `IPAddress`, `Port`, `Memo`, `SupNo`, `ClassNo` and `DeptNo`. `LoadIp` copies values out of the `IPModle` objects into rows, so the grid no longer touches the shared list. Save builds fresh `IPModle` instances from the rows. With a real boolean column, the checkbox works natively and I can drop `TrueValue`/`FalseValue` from the designer. I could keep the `BindingList` and call `AddNew`, but then every new or edited row would still be a live `IPModle` aliasing global state. Adding a row with defaults is also simpler on a table: `dtIp.Rows.Add(true, (dtIp.Rows.Count + 1).ToString())` gives a ticked row named by its position.

Edge cases matter here. Unset cells in a `DataTable` are `DBNull`, and `ToString()` turns them into empty strings. That covers what the old `??` coalescing did and now reaches `SupNo`, `ClassNo` and `DeptNo` too. Rows are filtered with `Select("IPAddress <> ''")`, and a null IP should fall out of that comparison. The saved IP is trimmed. `IsChoose` is read with `true.Equals(dr["IsChoose"])`, so a `DBNull` checkbox saves as "0". In `LoadIp` I set the data source to null before clearing and refilling the table, then rebind. This avoids the grid reacting to every row change during the reload.

In the designer I add `btn_addip` ("新增秤") next to the save button, wire its click handler and add it to `Controls`. I set `AllowUserToAddRows = false` so the button is the single way to add a row. In the type-change handler, `btn_addip.Visible` follows `!balance.ShowIniFile` like the grid and save button. The `System.ComponentModel` import goes away in both the form and the test file.

The existing test casts the grid's data source to `BindingList<IPModle>` and expects three rows, so it has to change. It should cast to `DataTable`, clear it, click `btn_addip_Click`, and fill row 0 with "127.0.0.1" and memo "水果". Then it saves and checks what lands in the ini file. That confirms the add button produces a usable row.